The equipment inventory page loader ignores its start index when picking items. It walks the whole list and throws once the list has more items than the page has cells. A page should show only the items from its start position that fit in its cells.

Right now `LoadInventoryItem` takes a `startIndex` but only uses it to label each cell via `startIndex + i`. It walks every entry of `list` from the beginning and writes into `itemList[i]`. As the doc comment already admits, any list longer than `itemList` indexes past the array and throws. The items placed are also always the first ones in the list, not the ones belonging to the page, so paging can't work. The fix is to iterate only over the slice of `list` that starts at `startIndex`, with a length of `itemList.Length` or the remaining count, whichever is smaller. `GetRange` with `Math.Min` expresses that and keeps the per-frame loop untouched.

Edge cases: a `startIndex` past `list.Count` gives a negative count, and `GetRange` throws. Callers probably pass a valid start, but that is worth checking along with how callers build the list. I'll update the doc comment. Tests should check that a list longer than the cells fills exactly `itemList.Length` cells from `startIndex`, and that a short tail leaves the remaining cells emptied.